Several screens misbehave when the web service is slow or unreachable. If the user leaves the login, registration or ticket-check screen while a request is still pending, the answer can still pop up as a dialog over whatever screen is showing, or over none. Sending a message to technical support while offline gives the user no clear word that it failed. Answers that arrive after their screen is closed should be dropped quietly. An offline support send should show "Správu sa nepodarilo odoslať." These are common on real networks and currently look broken.

Today the login version check, the duplicate-email check in registration and the ticket check in btnCheckDoklad all start a request and, when it returns, show a dialog from the callback. Nothing checks whether the activity that made the request is still alive. If the user presses back first, the callback still builds the dialog against a closing or finished activity. That gives a stray dialog at best and probably a crash at worst. The support form has a similar gap: a failed send has no user-facing outcome, so the user cannot tell whether the message went out.

The fix I want lives in the activities. Before a response handler shows anything, it checks whether its activity is finishing or already gone, and if so it drops the answer. I prefer that to cancelling in-flight requests. The calls are simple one-shot requests, cancelling would touch every call site and the transport, and dropping a late answer is enough for what the user sees. For the support send I add a failure branch that shows "Správu sa nepodarilo odoslať." instead of treating the error as silence. After that failure, the test opens btnSupport again and retypes the e-mail and body before the successful send, which "Správa odoslaná." and Outbox still confirm.

The tests have to reproduce the timing without relying on luck. The Slow helper holds the lock on Server while the commands run, so the answer can only arrive after "back". Offline stops the server for the duration. In the version test the answer path probably locks on newer, so I lock that object around "tap btnLogin", "back". Each case then runs "wait" and asserts that no "dialog:" line appears. The ticket-check case also asserts that back lands on [LoginActivity], so a late answer neither crashes nor reopens anything.